The fuel-log program does not start properly. Under Mono on Linux it does not find its own folder, so it cannot locate Auto.csv, Set.ini and the vehicle logs beside it. Even where it finds them, the loop that fills the fleet combo box, and the one that totals consumption for the average, each go one row too far: they read past the last row, which can fail or give a wrong list and a wrong average. On start, the program should show the selected vehicle's log, exactly the vehicles in Auto.csv, and the correct average.

At start the class takes the assembly's CodeBase, runs it through GetDirectoryName into b4pdir, and strips a leading "file:\" only when that exact prefix is there. Only in that branch is cPPC set to "false" (unless the platform is WinCE). Under Mono on Linux the leftover prefix is "file:" with no backslash. So b4pdir keeps the scheme, every data path built from it is wrong, and cPPC stays "true" as if this were a device. I'll test for "file:" and remove 6 or 5 characters depending on whether the backslash follows. That keeps the Windows behaviour as it is and covers Linux. The test harness finds the same folder through a Uri's LocalPath, so the two have to agree.

The two counting loops share one flaw. curVal starts as the parsed value of var__main_i, and the loop runs while curVal <= maxVal. Inside the body, though, curVal is re-read from var__main_i before the increment, and only then is var__main_i set to curVal + 1. So the condition always tests the old index. When the row at r has been used, curVal is r and var__main_i is r+1. The check passes, and the next pass reads the Flotila cell, or the Spotřeba cell, at r+1, one past the rows the comment says should be included.

In the combo-box loop that either throws or adds an extra item. In the average loop it adds a stray value into var__main_value1. The fix is to increment first and then re-read curVal from the new string, so the condition sees the index the next pass will use. I'm keeping the string round-trip through cul rather than turning i into a plain int. The rest of the program passes these values between subs as strings, and the loop's comment describes exactly that. I'll correct the comment to say "after each increment". For an empty range the first check already fails, so nothing changes there.

The class also uses cul in every parse and format, and it needs to be declared here: a static invariant culture, so logs are read and written the same way whatever the machine's locale. Alongside it go fixX (1, since the forms are laid out in pixels at 96 DPI), autoScale, and the delegate types del0 and del2. These are probably expected by the controls or other parts of the program, and I still need to check where each is used.

A test should run the real program on its own STA thread, let it reach idle, read what it shows, and then quit through the Konec menu item, __main_menu5. It should write Auto.csv with two vehicles, Set.ini naming Fabia.csv, and a three-row Fabia log. It should then check that the table shows the stations Shell, OMV and Jet, that the combo box holds exactly Octavia.csv and Fabia.csv with Fabia.csv selected, and that label2 reads 7.7, which is (0 + 7 + 8.4) / (3 - 1). That pins down both the off-by-one and the start-up path. The tests share the data files, so they must not run in parallel.